Generating a payroll list from a template does not pay sickness and other ZUS benefits the way the benefits register expects. Today a benefit reaches the list only as an absence whose code is a Z-type component in the due month. Benefits recorded in the employee's benefits register and assigned to a given payroll month are ignored. Their calculated amounts are lost, and the register never learns which list paid them. Generation should put every unpaid benefit of the contract that is due on the list's month onto the list, with the register's amount. If the template has a component list, only benefits in that list should be included.

Right now `KPLPEtap10_Zasilki` is a thin wrapper. It loads the contract with `KPKUPiC.DajObiekt` to get `podstDodat`, or falls back to 'P'. It treats the list as retroactive when the due year/month differs from the list's year/month. Then it hands everything to `Etap10_Nieobecnosci` with 'Z'. So benefits are read from absences of the contract in the due month, and their values come from however `Etap10_Nieobecnosci` builds components, not from the benefits register (`KPZasChor`). The register is where the benefit amount is calculated. It is also where the benefit is assigned to a payroll month and where the list number is recorded once it is paid. Because of that, the absence route pays the wrong thing and leaves the register's `nrListyZas` empty.

The register already has a path that moves a benefit onto a list: `CntrlKPPla.PrzekazanieDoListyPlacPlaZasilki`. Rather than teach the absence routine about benefit amounts, I want the generation step to reuse that transfer. Then a benefit lands on the list exactly as it would if the user transferred it from the register, and the register records the list number. Two separate implementations of "benefit onto list" would drift apart. I pass null for the two middle arguments, the list month, and `pNrListy`. I still need to confirm in `CntrlKPPla` what those nulls mean and that the method writes the list number back.

Selection works like this. I read the person's register rows with `KPZasChor.DajWierszeWOkresie` from 1900-01-01 to the end of the list month, so anything that started by then is a candidate. I keep only rows for the same `typUmowy` and `nrUmowy`. Each kept row must also have `rokMcLPZas` equal to the list's year and month formatted as four plus two digits, and must not be on a list yet, meaning `nrListyZas` is null or 0. The month of payment is now the list month. The due year/month parameters and the retroactive flag no longer matter here, and neither does the contract's `podstDodat`. I should check that `rokMcLPZas` is really stored in that yyyyMM form, otherwise nothing will match.

The template restriction follows the usual rule. If the template is empty, or `KPWyplatyWzorceSkladniki.DajWszystkoWzorzecLp` returns no rows for it, every qualifying benefit goes through. If the template does have a component list, a benefit whose `kodZasilku` fails `CzyIstnieje` for that template is skipped. I compute this once before the loop. Skipping rows that already have a list number matters for generating twice or regenerating. The second run must not pay the same benefit again, because the first transfer recorded the number.

The header comment of the file still says benefits are absences with Z-type codes. It has to say that absences use A-type codes and that benefits come from the benefits register. I also need to check whether list withdrawal (`.4` and the other callers named in the header) clears `nrListyZas` in the register so a withdrawn list frees its benefits again. That probably lives in other files.

A test should set up a template that includes register benefits (`JakZSZ='1'`) and a Z-type component in its component list. It should add an absence and a register benefit assigned to list month 2026/12, then generate by template. It should assert that the list carries the benefit with the register's amount and that the register row now holds the list's number. Cleanup must also remove `KPZasChor` and `KPAbsenc` rows, the extra dictionary component, and the 2026 list.